On the mini dice table, bets placed by players never appear on the board. When a round ends, nothing happens: no dice result, no wins or losses, no updated balances. The bet and end-of-round responses from the server are received but ignored. Separately, watching a round already in play sends the table's player list to the wrong view handler, so the seats don't come up correctly. Players need to see other people's bets, the three dice and the outcome each round, and spectators need a correctly laid-out table.

In MiniDiceController, DatCuaResponse and the body of KetThucGameResponse do nothing useful. The first is empty. The second parses the "data" array into historyArray and then drops it. Because the view is never told, bets and results never reach the screen. The watch-in-progress path also calls "HandleVaoBanDangDanh" with listPlayer right after a two-value SetInfoTable. I think that handler belongs to a different flow, so I'll point it at "HandleVaoBanBinhThuong", which takes the same player list.

For bets, the packet has N as the bettor plus M and Num as ';'-separated lists of amounts and 1-based doors. I'll split both lists and skip empty pieces, since a trailing ';' is likely. Amounts are parsed as long and door numbers have 1 subtracted, so the view gets 0-based indices. Then I call "HandleDatCuaCuoc" with the amounts array, the name, the doors array and false. The false probably means "not the local player's own tap", but that handler's signature still needs a look. The view could split the strings itself, but the controller already converts the server's shapes, so parsing here keeps the view free of protocol detail.

For the end of a round, each entry in data gives one DataPlayer: N as displayName, AG as moneyChip (the new balance) and M as tienBiTru (the amount won or lost). "result" is "x;y;z", and I pass its three parts to "HandleKetThucGame" as strings. A malformed result with fewer parts would throw, so the existing catch pattern matters. Tests should check that a bet packet with Num "2;7" puts chips on doors 1 and 6. They should also check that an end packet shows the dice and the new balances, and that joining mid-round seats everyone.